The test helpers are scattered across the test classes. ShopTests and PlayTests each declare their own private shortcut to the save data. ShopTests also keeps its own helper that sets up a player who has already played one game. Other test classes that need a returning player on the start screen cannot reuse that setup. These helpers should be shared by all game tests, so the duplication goes away and new tests can start from a played-once save.

Right now ShopTests has a static Save property that wraps CLsaveData.GetInstance(), and PlayTests has an identical private one. ShopTests also has StartPlayedOnce. It starts the game, records an end result, runs an optional callback on the save, saves, and restarts. Then it dismisses two CLdialog tips with Call and HostStart.Frames(2), and asserts that the start screen CanStartGame(). Because all of this is private to ShopTests, any other test needing a returning player would have to copy it. The clean home is the abstract GameTest base class. It already provides StartGame and Call, so I'll make Save and StartPlayedOnce protected there. There, the helper can call StartGame directly instead of ShopTests' Restart wrapper. Restart is only an alias, so behaviour stays the same.

After that I delete both local Save properties and the ShopTests copy of StartPlayedOnce. While I'm here, Click repeats the reflection lookup that ButtonOf already does, so Click will go through ButtonOf. The existing shop and play tests should keep passing unchanged. That shows the move didn't alter the setup, including the two dialog dismissals and the CanStartGame assertion.